The server-push tests that spin machine 1 into a BIG win depend on whatever fortune booster tier the server settings happen to hold. Each test should state the booster tier it expects, so the booster offer appears or stays away predictably. The broadcast test especially should not be disturbed by it.

BigWin goes to the lobby, enters machine 1, seeds server.Random with 60 and spins to a win of 16 times the bet. It never touches the FortuneBooster element in server.Settings. Whether the booster is offered after that win therefore rests on the current settings, and that may also be left over from earlier tests. That makes the tests that follow it fragile. I could edit the settings in each test. But the helper is the place every caller goes through, so I'll give BigWin an optional boosterTier parameter, default 1. It sets the "tier" attribute on the FortuneBooster element before entering the machine.

ABigWinIsBroadcastOnTheMachinesLine only cares about the TopBar broadcast text matching win_sum. I'll pass 4 there, which probably puts the booster out of reach of a BIG win so no offer gets in the way while GameRun.Until waits. Callers that use the default get tier 1, which probably keeps the offer reachable, and their assertions should still hold under it.